The test scene's lobby cannot yet host the second half of the timed events. The weekly mission, pop quest, lucky pocket, white day, fairy tale minimon, sally and cashback spin screens either have no lobby state bound to them or have empty widget rows: day tabs, stars, goals, reward icons, towers, open buttons, reward slots, frames and reels. When a server reply arrives, those screens fail on missing fields. I want each of them built out in the bootstrapped scene, with the right number of widgets, so that tests can log in, open these events, play, and check what the lobby shows.

Right now Bootstrap builds the lobby control and its earlier screens. It then gives every collected GlobalText a six-entry globalization array and moves on to the loading object. Nothing after the minimon hatch and fusion labels touches the event screens of the second half. So LobbyState.DailyMission, PopQuest, LuckyPocketEvent, WhiteDay, MinimonCollectionEvent and SallyEvent have no screen registered, and the widget arrays on those controls are unassigned. LobbyState.CashBackSpin is a bare state object with no CashBackSpin on it at all.

Those controls index straight into fixed rows once the server answers. The weekly mission needs eight day tabs (seven days plus the bonus), each with three stars. It also needs three goals, reward icons and reward counts, six current stars, two point counts, three bonus cards and three arrows. White day and the fairy tale event each work over five slots, with buttons, backs, covers, effects, icons, minimon and shadows. Lucky pocket has five open buttons, sally has three frames, and the cashback spin has five reels of three digits. Any null or short array turns a reply into an exception, so the counts have to match what the controls expect.

I'll bind each state with the existing Screen helper, as the earlier screens do. For the rows I'll add a small local generic function that creates children named by a prefix and an index under the parent and returns their components. Writing out dozens of Child calls by hand would bury the counts. Transform needs a special case: every GameObject already has one, so I take the child's transform instead of asking Child to add a component of that type. The white day covers and effects are GameObject arrays, so I build them as Transform rows and convert them.

A few pieces are not plain rows. The pop quest towers also have to be added to the quest main's scroll list, since the screen reads them back through GetItem. Each tower's rank prefab needs a two-entry font array. Lucky pocket gets an empty twinkle array. Sally gets an empty reward icon list and an Animation on its current-reward object. The cashback spin has no field on the control, so I add it to its state's object. I deactivate that object first, probably so the component's Awake does not run before its slots and fragments exist. Each slot gets its three reel digits and an empty busy list. I should still check that spin._slotRoot is set by the time I read it just after AddComponent.

Other fields these screens touch still need a look. Whether they already exist from earlier setup is not something I can assume. These include the weekly mission's star total text, the pop quest's scroll list and the tower's floor text, and sally's _curRewardAni object. If any is missing, the first reply will show it.

The tests should drive each screen end to end. On the weekly mission, the star total should read 0 before a play and 1 after it. The play should raise the reward popup with the one-star text, and a daily mission reward mail should appear. The quest tower should open on floor 1, commit by spending three rubies, and show floor 2 once the reply lands. Two plays should reach quest 3, and a stale commit for quest 2 should be refused. The lucky pocket, white day, fairy tale, sally and spin screens should show their rewards and refuse the empty cases.